When the number of left arrows in a conveyor row is an exact multiple of the number lit, the lit arrows are not spread evenly. With six arrows and three lit, they should sit two apart and march along, wrapping from the last arrow back to the first. Instead the spacing is one too wide, and the last lit arrow overruns the row. The scenery should look right for any row length.

In ArrowConveyor, the spacing between lit left arrows is computed as (int)(m_LeftArrows.Length / (float)m_LeftArrowsCount) + 1. The comment's example of 10 arrows with 3 lit gives 4, which is right. But the "+ 1" is only a correct ceiling when the division has a remainder. For 6 arrows and 3 lit it gives 3. The positions become 0, 3 and 6, and 6 lies past the last index, 5. What happens downstream with that position still needs a look, but the spacing is wrong either way. I will use integer ceiling division, (Length + Count - 1) / Count. It matches the old result whenever there is a remainder and fixes the exact-multiple case, without the float round trip. I will update the comment's example to the new form.

The test builds a Conveyor object with six left arrows and one right arrow, all inactive while the component is added. Per the test's own comment, a row joins by the sixth character of its name. The test then checks which left arrows are active. The frame time is 0.05s and a step is expected every half second. After 15 frames, one step should have moved the lit arrows from 0, 2, 4 to 1, 3, 5. After 11 more frames, a second step should bring them to 0, 2, 4, which pins down both the even spacing and the wrap from index 5 back to 0. I am also adding the conveyor to the class summary.